When a holidays request is saved or sent, the page builds its data by reading and casting the selected items of the year pickers for holidays and calendar. If a picker has no selection or has been cleared when the user saves, that read fails or yields the wrong year. The request should always carry the year the user actually chose for both the request and its days.

In both places where the page builds updHolidaysRequestDto, it sets Year by casting PickerYearHolidays.SelectedItem to int. It also rebuilds each requested day from a DateTime made with (int)PickerYearCalendar.SelectedItem plus the day of year. A direct cast from SelectedItem throws if the item is null, and it assumes the pickers still show what the user picked at the moment of saving. The page probably already tracks the chosen years in _yearHolidaysSelected and _yearCalendarSelected, which are presumably set when the pickers change. Reading those fields keeps the save logic tied to page state rather than to controls, and both code paths behave the same way. I still need to check that every place a picker changes, and the initial load of an existing request, updates these fields. Otherwise a default of 0 would give an invalid DateTime year.

The change goes into both save paths so the request year and the day dates stay consistent. A test should set the two years, possibly to different values, and save. It should then check that Year equals the holidays year and that each day string starts with the calendar year. A second test should cover a picker whose SelectedItem is null.